The Recent Leads error messages in the dashboard no longer build. The "Lead not found" and "Could not open lead" alerts pass a message-type argument that `MessageBox1.ShowE` no longer takes. Both alerts should still show with their current text and "Recent Leads" title.

When a lead's moredetails query returns empty, the dashboard handler calls `MessageBox1.ShowE` with a message, the "Recent Leads" title and `MessageType.danger`. The catch block around opening the lead does the same. The other call sites being updated with this work drop their third argument to `ShowN`, `ShowE` and `ShowS` (`DialogType.Error`, `NotificationType.Warning`), each keeping only message and title. So the helper is probably now a two-argument message/title call, and this file's two calls have to follow. `ShowE` is the error variant, so the severity is already in the method name and the extra argument added nothing.

I will keep the message text, the title and the early return after "Lead not found" exactly as they are. I will not add an overload that accepts and ignores the type, because that would hide the cleanup. Other dashboard files probably still pass a type and need a look. Checking is mostly a build check. A quick manual check that a missing lead still shows the error with the "Recent Leads" title is enough.